Cancelling a repair while it is starting up can abandon requests to the agent halfway through. The agent may already have created a restore point or begun the repair, yet the app records the run as cancelled or loses the result. Once a repair is started, its startup steps should finish, so the recorded outcome matches what the agent actually did.

Right now the status probe, the CreateRestorePoint request and the StartRepair request in RepairService all pass the caller's `cancel` token to `agent.SendAsync`. If the user cancels during one of these awaits, the call most likely throws, even though the agent may already have acted on the request. A restore point can then exist without being tracked in `rp`. Worse, a repair can be running in the agent while the UI reports a cancellation instead of going through `Finish`. Cutting off a read may also leave an unread reply on the channel, which could break the next exchange. Checking the token only between steps would not help, because the race sits inside each send. Catching the cancellation afterwards would not tell me what the agent did. So I give these three requests `CancellationToken.None` and let each round trip complete.

What I give up is the ability to interrupt a hung agent here. I still need to check whether `SendAsync` has its own timeout. I also need to see whether `cancel` is still used later in the method, so it does not become a dead parameter. A test should cancel the token before or during the sends and then confirm three things: every request still reaches the agent, the restore point result ends up in `Finish`, and a rejected StartRepair is still recorded as Failed with the agent's error.